Many small members across the dialog classes, entity classes and plugin API follow the same wordy pattern. They declare a local set to null or its default, assign it one value on the next line, and then return it. The base dialog class has several of these in its properties and render helpers. The pattern hides what each member actually does and makes the code harder to scan and review. I want these members to read as plain direct returns, and every value they produce, including the generated dialog markup, must stay exactly the same.

In the abstract dialog base class, the Items and Errors properties each declare a local ArrayList as null, set it to listItems or listErrors, and return it. RenderDialogBegin, RenderDialogEnd, RenderItemsBegin, RenderItemsEnd, GetDialogClass and GetDialogStyle do the same with a string local. In each case the initial null is overwritten straight away and nothing else touches the local. So the temporaries carry no meaning. They look like a holdover from a style where results are assigned to a named variable before leaving. I plan to return the expression directly.

The rewrite is purely mechanical, and the main risk is changing a value by accident. I keep each returned expression as it is. That covers the format string " <div class=\"{0}\" {1} {2}> " with its odd spacing, the AttrIfNotBlank calls, "</div>", the empty strings, CSS_DIALOG, and the sIif width style. I keep the comment above RenderDialogBegin about blank attributes leaving extra spaces. I don't tidy that spacing, because markup output must not change. I also leave the method signatures, virtual modifiers and the abstract RenderItem alone, since subclasses override them.

The same pattern shows up elsewhere. The single-column, double-column and bug-edit dialogs override GetDialogClass, and one of them overrides RenderItemsBegin and RenderItemsEnd. The hidden-input helper, the notification and site-configuration entities, and the plugin API methods all use it too. I'll make the same conversion there and keep any explanatory comments next to the return. A property like the LDAP check uses default(bool) rather than null, but it is the same case. A test should render each dialog variant and check that the HTML matches what it produces today. That includes the class suffixes and the width style, both with sWidth set and with it empty. It should also check that Items and Errors still return the same list instances.